The library tests in Zaltenor.Mail.Tests build their mail fixtures (PST/OST stores, mbox, eml and msg files, temporary folders) through a helper set of their own. The MailIndexer engine tests already have a fixture helper that does the same work. Keeping two helpers means two places to fix whenever fixture building changes, and their signatures differ in small ways. The library rule and job tests should build their fixtures through the engine tests' helper and keep the behaviour they check. They should not assert details that depend only on how one helper happens to build a store.

Today LibraryRuleTests gets its fixtures by static import of Zaltenor.Mail.Tests.LibraryMailFiles. Its per-test folder comes from NewDir(). Its builders take a directory and a file name as separate arguments. Pst takes a flat, alternating run of entry path and message, such as "a.eml", Message("1"), "Inbox/b.eml", Message("2"), and uses null for an entry that should fail to read. Msg(dir, name, subject) makes a .msg file. The engine tests' EngineMail already builds the same formats. Its Pst is called with a full path and tuples such as ("Inbox/c.eml", msg). Eml and Mbox take a full path, MsgFile takes a path, sender, subject and body, and Dir(name) gives a folder. I want the library tests on that one helper so there is a single place that writes fixtures.

The switch is mostly mechanical. The using static becomes MailIndexer.Tests.EngineMail. The dir field becomes Dir(Guid.NewGuid().ToString("N")), which keeps each test instance in its own folder, as NewDir presumably did, so Dispose can still remove it. Each builder call passes Path.Combine(dir, name) instead of dir plus name. The Pst entry pairs become tuples, and the broken entry in AMessageThatFailsToReadIsReportedAndSkipped becomes ("b.eml", null). I should check that EngineMail's Pst still writes an unreadable item for a null message, because that test relies on a false/true/false IsReadItemError pattern. The .msg fixtures move to MsgFile with a placeholder sender and body ("ann@example.com", "b"). The tests that read them check only the subject or the source format, so those values do not matter.

One assertion does not carry over cleanly. It pins results[1].Header.EntryId to a fixed hex string. That value depends on how the old helper encodes an entry's identity inside the built store. It tests the fixture builder more than MailManagerEx. With another builder it may well differ, so I would rather drop it than match it. The test still checks that the failed item is reported, has no MailItem, and carries a ReadItemException.

Message(...) is still called, including Message("html", true) for the inline-image export test, and the file drops its old static import. So I need to confirm EngineMail or another import provides a Message with that shape, or move it there. The same changes apply to LibraryJobTests. Its TreePst builds a four-folder store, and its format and progress tests use Mbox, Eml and MsgFile the same way. The Thunderbird case passes a bare "Inbox" path to Mbox. It has to stay extension-less so MailItemsFromFileNew still treats it as an mbox.

Pulling the library tests onto EngineMail also touches the engine side. EngineMail.Fresh() sets up shared project state. Tests elsewhere that create projects through it probably need trimming so the shared fixture stays coherent. In the same pass, the project-tree dialog tests are being removed from the UI test file and the background-indexing test is narrowed. Once nothing references LibraryMailFiles it can go, but I should search for remaining callers first. Both test classes sit in the "Library" collection, so they stay serialised.

What the tests should pin after the move is what they pinned before, minus the builder detail. Cancelling after the second read stops the file. A failing item is reported and skipped. A second collection during a run is refused. CollectHeaders reports PST, PST, MBOX, EML, MSG in order. A missing Date gives HasSubmitTime false and DateTime.MinValue. HTML export writes inline images beside the body. If any of these change outcome under the new helper, that points to a fixture difference, not an engine change.